After a cell edit event arrives with row index -1 (a header-row edit), the grid stops reflecting changes made to the bound collection. The handler gets left detached. Header-row edits should be ignored without breaking later collection-to-grid syncing.

Right now OnCellValueChanged unsubscribes OnCollectionChanged from collection.CollectionChanged first. Only after that does it check whether rowIndex is -1. When the check hits, the method returns before any code that would resubscribe, so the subscription is lost. From then on, adds, removes and replacements in the collection never rebuild the grid. The existing comment even notes this. The simplest fix is to run the -1 guard before detaching, since nothing needs suppressing when no item is written. I prefer this to wrapping the rest in try/finally for the guard case alone. Whether the rest of the method resubscribes on every path, including when the write throws, still needs a look further down.

A test should raise a header-row value change (row -1) and then modify the collection. The grid should show the modification, proving the handler is still attached. A second test should confirm that a normal cell edit still updates the item without echoing a rebuild.